A few sound registrations in the MidGame sound-loading block still pass bare numeric ids: 26 for the first fall whistle, 60 for the first annoyed pig sound, and 631 twice for the editor's previous-object and place-object sounds. Everything around them uses named ids. With bare numbers, registration and playback are linked only by the number matching by hand, and the comments warn that the link breaks if either side changes. I want every registration in this block to use named ids, with no change to any id's value, so that these sounds are looked up and kept in step the same way as the rest.

Inside the `loadOtherSoundsComplete == false` branch, almost every `soundManager.addSound` call takes a `MidGame.*_SOUND` constant. Four do not. "sound/fallwhistle1" is registered under the literal 26. "sound/pigannoyed1" is under 60. "sound/editorPreviousObject" and "sound/editorPlaceObject" are both under 631. The comments beside the first two exist only to warn that these numbers must match whatever code plays the sound. That is the weakness: if someone renumbers one side and misses the other, nothing catches it.

My fix is to give each of the four a named constant on `MidGame`, next to their siblings, and use those constants in the calls. The names follow the existing pattern: FALL_WHISTLE1 beside FALL_WHISTLE2, PIG_ANNOYED1 beside PIG_ANNOYED2, and EDITOR_PREVIOUS_OBJECT and EDITOR_PLACE_OBJECT beside the other editor sounds. Each constant must keep the exact number the literal has now, so what `addSound` receives does not change. I could simply reword the comments, but the comments exist only to stand in for a name. Once a name exists, the two warnings about keeping literals in step are no longer needed, so I drop them. I will not renumber any id in this change, because that would be a behaviour change hidden inside a cleanup.

The 631 pair is the edge case. Both editor constants will equal 631, so the block still registers two clips under one id. Which clip wins still depends on how `addSound` handles a repeated id. Using names does not fix that collision. It only makes it visible. I will keep the comment above the pair and reword it to say that both constants are 631. Whether the editor sounds should get distinct ids, and which clip each action should play, needs its own look. This change should not decide it quietly.

The constants have to be added wherever the other `MidGame` sound ids are declared. Any place that plays these sounds by a bare 26, 60 or 631 should probably switch to the same names, so both sides of the link share one definition. Those call sites still need a search. A test should pin the values: the fall whistle and annoyed ids still equal 26 and 60, and both editor ids still equal 631. That way the refactor cannot silently move a sound to a different slot.